On the desktop validation step, each validation row shows the wrong status icon. A step with errors shows the green check circle, and a clean step shows the close/cross icon. The icons should match the step's state, so users can trust at a glance which steps still need fixing.

In DesktopValidationStepView two IconViews share column 3 and have opposite bindings on HasErrors, so only one is visible at a time. The first one is bound so that IsVisible follows HasErrors, yet its icon is IconType.CheckCircleGreen. The second one, visible in the opposite case, carries IconType.Close. The visibility logic is correct, and the comment describes it correctly. Only the icon assignments are swapped.

The smallest fix is to swap the two IconProperty values. The error-visible view gets Close, and the other view gets CheckCircleGreen. Column, size, centring and the bindings stay as they are. I could instead invert the bindings, but that touches more lines and makes the pairing less clear. A check, probably a UI test, should confirm that a step with HasErrors true shows the Close icon and one with false shows the green check.